In the sales summary reports, corrections ('CO' sheets) are handled inconsistently. The no-tax and tax amounts give a correction the sign of its voucher prefix, so a correction of a sale adds and a correction of a return subtracts. The subtotal quantity and subtotal amount subtract every correction whatever its prefix. As a result, a correction to a sale lowers sub_qty and sub_amt while it raises notax_amt and tax_amt, and the columns of one report row no longer agree. Subtotals should follow the same sign rule as the tax columns, in every report query that builds them.

Both summary queries in this file build sub_qty and sub_amt with a simple CASE on t_wm_sheet_master.trans_no. 'SO' rows count positive and everything else goes to a negated ELSE. notax_amt and tax_amt are a searched CASE instead. 'SO' rows are positive and 'RI' rows are negated. A 'CO' row whose voucher_no starts with 'SO' is positive, and the rest of that branch handles the other 'CO' prefix. The comment above the first query says the same thing in words: sub_qty and sub_amt negate every non-'SO' row, and only notax_amt and tax_amt look at 'CO' rows.

That gap is the bug. A correction booked against a sale voucher raises the tax-split columns and lowers the subtotal columns in the same row. Take qty 10 at valid_price 11.3 with tax 0.13 on a 'CO' row whose voucher starts with 'SO'. Today notax_amt gains 100 and tax_amt gains 13, but sub_amt loses 113. The subtotal should equal notax plus tax for that row, and right now it is off by twice the value.

My fix is to turn the two subtotal expressions into searched CASEs. The positive branch is trans_no = 'SO', or trans_no = 'CO' with left(voucher_no,2) = 'SO'. Everything else stays in the existing negated ELSE, with the same real_qty + isnull(send_qty,0) and real_qty * valid_price terms. I considered copying the full multi-branch shape of the tax columns, with an explicit 'RI' branch and an explicit 'CO'/'RI' branch. I don't need that here. The subtotals only choose between plus and minus, and the old ELSE already negated 'RI' rows. So I only widen the positive condition, which keeps the expression short and easy to compare against the tax columns. send_qty, send_amt, real_qty, real_amt, return_qty and return_amt stay as they are, because they deliberately ignore 'CO' rows.

Edge cases. If voucher_no is null, left() gives null, the comparison is not true, and the row goes to the negated branch. That is the same result as today, but I should confirm it matches how the tax columns treat such a row. A 'CO' row with some prefix other than 'SO' or 'RI' is also negated in the subtotals. Whether the tax columns treat it the same way depends on the rest of their CASE, so I should read that before assuming the columns agree there. Whatever trans_no values the WHERE clause lets through still land in the ELSE branch, so I should check the filter too.

The same expression is repeated in two queries in this file and in the matching queries in the other DAL report classes. I'll change all of them the same way so the reports don't diverge. The comment block in this file has to be rewritten: the claim that only notax_amt and tax_amt look at 'CO' rows is no longer true. It should say that sub_qty, sub_amt, notax_amt and tax_amt all sign 'CO' rows by the first two characters of voucher_no.

A test should run a small fixed data set through each query. It needs one 'SO' row, one 'RI' row, a 'CO' row with an 'SO' voucher and a 'CO' row with an 'RI' voucher. The checks are that sub_amt for each row equals notax_amt plus tax_amt within rounding, and that sub_qty has the same sign. The 11.3 / 0.13 example gives exact numbers to assert: +113 for the sale correction and −113 for the return correction. A null voucher_no case is worth adding to pin down that it falls to the negated side.